The download settings web methods, GetDownloadSettings and SetDownloadSettings, do not go through the same SOAP processing as other service methods that are being brought under it. The result is inconsistent handling across the inner service. These two methods should be processed the same way as their peers.

GetDownloadSettings and SetDownloadSettings are exposed as WebMethods that take the _Uh SOAP header inbound. They then log and do their work. They carry no SOAP extension, so any message-level processing that KnightSoapExtension does on the wire is skipped for them. Elsewhere in the service I am adding the same extension to the IIS and site methods (Iismonitor, SiteInfo, SiteCrt and its variants). Leaving these two out would make the download calls behave differently from the rest on the wire. The client proxy would have to special-case them.

Putting the attribute on each method matches how the other methods are being handled. It also avoids changing configuration for the whole service. It should sit next to the existing WebMethod and SoapHeader attributes, and the method bodies stay as they are. I still need to check whether any other web methods in this class lack the attribute. A test should call both methods through a client that applies the matching extension. It should confirm that the settings round-trip correctly, and that SetDownloadSettings, being void, still completes normally.